When the form is sized to fit its contents, only the client area's own width and height are counted. Items placed inside the client area that reach past its edges get clipped or hidden. The form should grow large enough to show every item in the client area, with some room to spare.

Right now the method works out the needed size from clientArea.Width and clientArea.Height. It adds the tool bar height when the tool bar exists and is created, and the status bar height under the same condition. If that need is wider or taller than form.ClientSize, the form is enlarged. The controls inside clientArea play no part in this. So a control whose Right or Bottom lies beyond the client area's current size is not accounted for, and it ends up cut off.

My fix starts from the client area's own size and then walks clientArea.Controls. For each control I take the maximum of the running width and item.Right plus 10, and do the same for height with item.Bottom. The bars are added as before. I use Math.Max because it never shrinks below the current size. That keeps the existing only-grow comparison against have intact.

This scans only direct children, so nested containers count only through their own bounds. A test should place a control past the client area's edge and check that the form grows to at least its Right/Bottom plus 10 plus the bar heights.

I'm also fixing the indentation of the class's closing brace here, and the same brace fix goes in the other files.